In the boolean picking mode, picking an object that is not a SubD crashes with a null reference, because the picked object's control mesh is read without checking its type. Such a pick should be ignored, and the user should stay in picking mode so they can choose a valid SubD. Separately, the surface boundary command crashes when the current selection is not a face selection. It should tolerate that case.

In the pick handler, the code clears savedBOCM.pickedBrep, sets donePicking to true, and adds SubdExecutive.ControlMesh. It then casts obj with "as VPGASubDObject" and immediately dereferences obj1.SubDExec.ControlMesh. Any non-SubD pick makes obj1 null and throws. My fix is to check obj1 right after the cast. If it is null, I clear pickedBrep again, reset donePicking to false, and return. Clearing again means pickedBrep holds two meshes or nothing, never a lone edited mesh, though the comments state it always holds exactly two. Resetting donePicking keeps the user in the transient mode instead of dropping them back into boolean mode with half a pick. I could move the cast and check before the clear and first add, which would be tidier. Undoing the state keeps the edit small, though. I'll also reword the comment so it says only a SubD pick ends picking.

In the boundary command, SubdExecutive.CurrentSelection is cast to PolyFaceSelection and GetSelectedFaces is called unconditionally. I'll guard it so pids becomes null when the cast fails. I still need to check that the later use of pids, and SurfaceBoundaryCmd, handle null correctly, especially in the clear-selected-boundaries path. Tests should cover three cases: a non-SubD pick leaves pickedBrep empty and donePicking false; a SubD pick still yields two meshes; the boundary command runs with a non-face selection.